Openings passed to the plate component come out wrong. A triangular opening should come out as exactly three straight edges with its sharp corners intact and its true area. A small closed curved opening, such as a small ellipse, should still be closed afterwards and enclose roughly its original area. Plates with openings need correct geometry, because a distorted or open cutout gives wrong results downstream.

IomCreatePlate takes a perimeter curve plus a list of opening curves and produces a GH_IdeaPlate whose Openings are PolyCurves. The existing tests in this class cover the perimeter side, such as the thickness, material, position and name, and the rejection of perimeters that are not planar or not polylines. Nothing pins down what happens to an opening. I think openings probably go through a generic curve-to-segments conversion that rounds sharp polyline corners or collapses a small closed curve so that it no longer closes. I still need to confirm that in the conversion code.

The fix I want keeps linear segments of a polyline opening as they are, one segment per edge. Curved openings are approximated in a way that keeps the result closed regardless of size. I prefer this to adjusting a single global tolerance. A tolerance loose enough to smooth curves harms corners, and one tight enough for corners can still fail on very small curves. So the conversion should treat straight pieces and curved pieces separately.

The test builds a triangle and an ellipse of 0.04 by 0.02 next to each other inside the rectangle. It checks that the triangle gives exactly three segments, that each is linear, and that its area is 0.005 to twelve decimal places, which catches any chamfered corner. It checks that the ellipse stays IsClosed and that the ratio of its area to π·a·b is 1 to one decimal place. A helper samples points along each segment and applies the shoelace formula to get the area.